The colour for an item grade is worked out only inside the combine block. The new screen for viewing another player's hero and equipment (armor and jewels by grade) needs the same grade-to-colour mapping, so it should be reusable there and not copied again.

Right now ReadyToCombineBlock.GetColorByMaterialClass resolves IColorsHelper and switches over MaterialClassType. Usual, Unusual, Magic, Epic and Legendary each map to their own getter, and anything else falls back to GetSimpleColor. The enemy player panel shows armor and jewels with a MaterialClassType and probably wants the same colours. Copying the switch would let the two places drift apart. I'm putting the mapping in an extension method on IColorsHelper, next to the interface. I'm not adding a new member to the interface itself, because every implementation and test double would then have to carry it. The method keeps the default branch, so an unknown grade still gets the simple colour.

ReadyToCombineBlock then becomes a one-line delegation. The hero and armor views should call the same extension. A test should pin each grade to its getter and check that an out-of-range value returns the simple colour.